The shell application constructors name their AppStartupConfig parameter "productInfo", even though it is a startup config and not an IProductInfo. CreateApplication also takes a real IProductInfo, which makes the code confusing. The parameter names should match their types, and the small redundancies around them should go, with no change in behaviour.

StudioShellApplication's constructor takes an AppStartupConfig called productInfo. It passes that to the base and also assigns it to an IApplicationSettings local to switch on Features.SmtpOptions. Right below, the static CreateApplication takes an actual IProductInfo, also called productInfo, and wraps it in a new AppStartupConfig. Because two different types share one name, a reader can easily think the constructor gets product info. I'm renaming the constructor parameter to config, and the settings assignment and base call follow the new name. Renaming only the local would not fix the constructor signature.

StudioApplication derives from this class with the same misnamed parameter, so it gets the same rename. In CreateApplication I'm dropping the temporary variable and returning the new AppStartupConfig directly. None of this changes behaviour. Any caller that passes the argument by name, as productInfo:, probably still needs a check. A test only needs to confirm that SmtpOptions is still enabled after construction.